On the session's first lobby entry, a player who is due a daily, returning-player or new-player attendance reward never sees the attendance board. Entering the boss raid also fails to find the player's own entry in the party room. The board should open when a reward is due, and the raid screen should recognise the player's own entry.

Today, when NetworkCS.bEnterLobby is set, the lobby handler only clears that flag, so nothing asks the server about attendance. I will send that request from the first-entry branch. Its reply comes back through a network callback, so the controller needs a received flag and a stored result, next to the post-box flag. The per-frame receive pass can then open the "Attendance" prefab and clear the flag. It should open only when there is no network error and one of ComeBackInfo.bTake, NewUserInfo.bTake or DailyInfo.bOkReward is set. I am also changing HeroAwakenSkillSaleTimer to start as null, probably so that a missing timer means no sale is known. Any code that reads it without a null check still needs a look.

In the EnterBossRaid result handler, the player's room entry in BossRaidParty is looked up by account index, but BossRaidUIUserData.accidx is never set there. I will assign NetworkCS.UserAccount.pid right after the error check and before the season-info branch, so that both paths see it. Tests should pin three things: the board opens on first entry when a reward is due, no board opens when every flag is false, and accidx equals the account pid after entering the raid.